The collection helper namespace has an unreadable name, ADDPCNAGLKJJJPHMONJECLGPFAOLEMMLKJFM. It is used from many files, including the column setup in SeismicLog.Columns. It should have a meaningful name, CollectionUtilities, so that call sites like the read-only column dictionary are clear to readers and maintainers.

In SeismicLog.Columns, the column table is wrapped before it is stored. The code calls DictionaryExtensions.AsReadOnly with ColumnType and IColumnInfo, fully qualified through ADDPCNAGLKJJJPHMONJECLGPFAOLEMMLKJFM, and passes the result to SetColumnInfos. The loop that follows reads the stored collection back, so it depends on this call running first. The namespace that holds DictionaryExtensions, EnumerableExtensions and the helper classes is being renamed to CollectionUtilities. Every fully qualified reference to it stops compiling until it is updated, and this one is among them. I keep the explicit qualification rather than switching to a using directive. That keeps the call's form the same and avoids possible clashes with other AsReadOnly overloads in scope.

The call order and the type arguments stay as they are, so behaviour should not change. The DRARENEX units code needs the same edit, and so do the using directives elsewhere. Any remaining references should be swept with a search. A build plus the existing column-registry checks, which look for base, Min, Max, Alias and Baseline columns and no Conv variants, should show nothing moved.